When a card is found again after tracking was lost, its 3D model goes back to the world origin instead of sitting on the card. The restore uses world position and rotation, so a card the tracker has moved or turned loses its model. When shown again, the model should follow the card's current pose.

Today, when tracking is found again, Trafficscript1 restores Object's scale, rotation and position from values captured in Start. It writes the rotation to eulerAngles and the position to position, which are world space. Any movement or rotation of the card parent gets ignored, and the model snaps to whatever world pose it had at capture, which in the test is the origin. The children have a related mismatch. Their rotation was captured as localEulerAngles but is written back as world eulerAngles, and the two agree only while the parents are unrotated. The fix is to write localEulerAngles and localPosition on both Object and its children, matching how the values were captured. Re-reading the card's world pose and composing it by hand would redo work the hierarchy already does.

The JobTests case has to place the Helmet card at (1, 2, 3), turned 90° around Y, before showing it. It should then assert that the model's world position and rotation follow the card, that its local rotation stays zero, and that the mesh's local rotation and scale are unchanged. The note that all children share the last child's values is left for a separate fix.